Connecting to the wind server is awkward today. The judge server builds its own wind client and blocks on the connection while starting, so the caller can neither cancel a slow connect nor share the client with other code. The client also sends the K-point as a decimal, never sends the hill size, and cannot tell the wind server when a jump starts or is aborted. The wind client should be connectable ahead of time, asynchronously and cancelably. Authentication failures should stay distinct from other connection failures. Results should carry an integer K-point plus the hill size, and start/abort should be reportable.

Right now `WindClient` is created inside the `JudgeServer` constructor with `WindTimeout`. `JudgeServer.Start` connects it through `Task.Run(() => WindClient.StartAsync(...)).Wait()` and wraps any exception in `ConnectionFailedException`. That blocks the calling thread and cannot be cancelled. It also turns an authentication failure into a generic connection failure. The servers now derive from a common base whose `Stop` is virtual, and their direct base constructors take an `IServerHandler`, so `WindClient` has to follow. Its constructor passes `null` to `base`, since the wind client has no handler of its own, and `Stop` becomes an override.

I'm adding a static `CreateAsync(address, password, ct)` that builds the client with a 3000 timeout and awaits `StartAsync` under the token via `WaitAsync`. Anything that is not `AuthFailedException` gets wrapped in `ConnectionFailedException`, so callers can tell "wrong password" apart from "unreachable". One thing to keep in mind is that a cancellation surfaces as `OperationCanceledException`, which also lands in that wrap. `JudgeServer` then takes an already-connected `WindClient?` and derives `WindEnabled` from whether one was given. I prefer this to keeping the connect inside `JudgeServer` behind an async start, because it keeps the judge server's constructor synchronous. It also lets the wind client be used through `IWindClient` elsewhere. `IsConnected` simply exposes `Running` for that interface.

The result request changes shape. `CreateResultAsync` takes `int kpoint` and a new `int hillSize`, and it posts `hillsize` alongside `kpoint`, both formatted with the invariant culture. Every caller of `CreateResultAsync` needs updating, and those calls still need a look. I'm also adding a `StartAsync(abort, cid, round, bib)` overload. It posts to `/api/start` with the password, cid, `"true"`/`"false"` for abort and empty strings for a missing round or bib. It runs `CheckResponse` and deserializes a `WindStatus`, which can be null if the body is empty.

`WindStatus` and `WindResult` are now defined in the shared types namespace, which the emit servers also import. The copies at the bottom of this file would clash with those, so I'm putting them behind `#if LEGACY_WIND_TYPES` and not deleting them outright. The usings in this file and in its callers probably need `SelreLin.Servers.Types`. The JSON shape has to match what the shared copies declare.

Tests should pin down several things. `CreateAsync` must rethrow `AuthFailedException` unchanged and wrap other failures, cancellation included, in `ConnectionFailedException`. The result form must contain `hillsize` and an integer `kpoint` in invariant format. The start request must send the abort flag as lowercase text and empty strings for null round and bib. `IsConnected` must follow `Running` across start and `Stop`.